In GetInternalAccoutTypeByNumber, the local variable holding the looked-up IMandatoryClient has a garbled name, mandantanteClient, that matches neither the type nor any term in the code. It should read clearly so the lookup is easy to follow and maintain. Behaviour must not change.

The method asks PluginModelFacade for the available IMandatoryClient instances and takes the first whose Number equals clientNumber. If none matches, it returns null. Otherwise it searches that client's GetAvailableInternalTypes for the entry whose Number equals internalAccountTypeNumber. The variable is called mandantanteClient. That reads like a half-translated word, and it makes the surrounding comment about client "1" harder to connect to the code. Naming it after its type, mandatoryClient, fixes that.

This is a local rename only. It touches the declaration, the null check and the final lookup, and nothing outside this method. I am leaving the method's own misspelled name, GetInternalAccoutTypeByNumber, alone here, because its callers would have to change with it. The null-return path and the comment stay as they are. Because no logic changes, no new test is needed; existing behaviour should be unaffected, and a build would confirm that nothing else refers to the old name.